The purchase page no longer compiles now that the shared utilities and models live in the ObmeVo.Shared project and the per-user package type is called Personal. The page should build again and still list only personal packages, so users can buy credit.

Today the page imports ObmeVo.Mobile.Utilities and fills LvPerPackages with packages whose PackageType is PackageType.PerPackage. The failed-payment alert reads its texts through a bare Resources.AppResources prefix. After the move, the utilities are under ObmeVo.Shared.Utilities, so the using has to point there. The enum member that means a user's own package is now Personal, so the filter must use that name. Otherwise the list either fails to build or, if some old member still existed, shows the wrong packages.

The bare Resources prefix probably stops resolving to ObmeVo.Mobile.Resources once the shared namespaces are imported, most likely through an ambiguous name. I could add a using alias, but another page touched in the same move writes Mobile.Resources.AppResources in full. I will do the same here so the pages read alike. The ordering by CreditValue and the rest of the flow stay as they are. A check should confirm that the page builds, that the list holds only Personal packages, and that the payment-failure alert still shows the ErrorTitle, PayFail and OkText strings.